The DL54 service code still imports the old Galmelio namespaces (GalmelioMais.Core, GalmelioDal, GalmelioServices). The referenced libraries are now published under Inovar names, so these files must reference the Inovar namespaces. Until they do, the DL54 services will not compile against them.

DL54_MonitorizacaoService imports GalmelioMais.Core and its Extensions.Collections, GalmelioDal.IdentOrmModel and IdentDataConnection, and GalmelioServices.EnsinoBasico. These now exist as InovarMais, InovarDal and InovarServices with the same sub-namespaces, so this is a mechanical rename. Each prefix maps one-to-one. I am not touching the ServiceStack.OrmLite imports, the SS alias or DL54.DL54_Service, because none of them carry the old prefix.

The other DL54 files need the same sweep: the import, medidas, acomodacoes and processo-log services, plus the EB209f report. They also have fully qualified references in code, such as GalmelioServices.EnsinoBasico.UtilService.BuildBySubSonic, GalmelioServices.ValidationResult and GalmelioDal.QuestionariosCommonObjects types. A project-wide search for "Galmelio" should catch any left over. Behaviour should not change. A clean build is the real test, and the existing DL54 tests should pass unchanged.